Some of the backend services behind the host's reverse proxy sign users in through an OAuth2 / OpenID Connect provider. Requests forwarded to them today carry no access token, so those services reject them. Forwarded requests to such a service should carry the provider's bearer token. The user should sign in once per provider, even when several services share it. Services without a provider must keep working as before. Setting up the proxy for a list of service definitions should also be one call, rather than wiring each piece by hand. That keeps per-service HTTP clients, WebSocket clients and certificate handling consistent.

This extension class registers the download manager and the other host services. It has no place for the reverse proxy. The service definitions, the per-service proxies, the WebSocket clients and the named HTTP clients are probably wired up separately in the host setup. None of that attaches an OAuth2 access token, so a service that expects a bearer token gets forwarded requests without one. The new token-fetching service handles sign-in, expiry and refresh behind a lock. It still needs a spot in the pipeline where every outgoing request picks up its token.

I'll add one AddReverseProxy extension that takes the definitions, an optional WebSocket wrapper, optional hooks for the client builder and the client, and an optional certificate callback. It materialises the definitions once with ToList and registers the list. Per definition it registers a keyed definition, a keyed ExternalServiceProxy, and a keyed transient IWebSocketWrapper that falls back to a fresh WebSocketWrapper. It also registers a named HttpClient keyed by the definition's Id. BaseAddress is set only when the definition's Uri is absolute, because a relative Uri cannot be a base address.

For tokens, I'll put a private DelegatingHandler on each named client whose definition has an OAuth2Provider. The handler asks the token service for a token, sets the Authorization header to Bearer, then forwards the request. One alternative is to resolve the token inside the proxy before it forwards. That would miss anything else that uses the named client and would mix auth into the forwarding code. The handler keeps it in the HTTP pipeline. I build one OAuth2Service per ProviderId in a local dictionary and capture it in the handler factory. Handlers are rebuilt whenever the factory builds a new pipeline, but the token cache and lock stay shared, so services on the same provider sign in once. The provider itself is registered keyed by ProviderId, once per id, so the sign-in callback can find it.

Precedence between the two hooks matters. A caller-supplied builder hook wins outright. The certificate callback only applies through a primary HttpClientHandler when no builder hook is given, so the two never fight over the primary handler. The token comes back as a SecureString, so I need the Extensions namespace for the helper that hands its value to the header.

A few edge cases need care. If sign-in fails, GetAccessTokenAsync throws InvalidOperationException, and that surfaces from SendAsync as a failed forward rather than an unauthenticated request. Cancellation flows through to the token call. Definitions without a provider get no handler and behave as before. The call sites that did this wiring by hand probably need to switch to the new method. I also need to check that nothing still registers the same keys twice.

Tests should cover several things. A service with a provider sends Authorization Bearer with the token. One without a provider sends no such header. Two definitions sharing a ProviderId trigger a single sign-in. A relative Uri leaves BaseAddress null, and an absolute one sets it. When both the builder hook and the certificate callback are given, only the builder hook takes effect. Keyed lookups by definition Id return the definition, the proxy and a WebSocket wrapper.